In the layout setup of BuildOnValuePage, two local variables have names that mislead. The alias for the precise-count label is called labPreciselabelPrecise, which looks like two names run together. The alias for the counts panel (contrCounts) is called panelControls, which says nothing about which panel it is, even though its neighbours are named panelChecks and panelLists. Anyone reading or changing the layout code has to stop and work out what these refer to. The wanted outcome is clear, consistent local names. Runtime behaviour, layout, control names and tab order stay exactly as they are.

The method starts by copying the page's fields into short local aliases, then uses those aliases to parent, name, size and align every control. Most aliases are terse and consistent: labCounts, checkPrec, filterBtn, qtyPrecise, and panelChecks for contrChecks and panelLists for contrsLists. Two break the pattern. The label taken from this.labelPrecise is named labPreciselabelPrecise, which reads like an accidental join of two names. The panel taken from contrCounts is named panelControls. That is vague, because every panel holds controls. It also hides the link to sizeCounts, which is the height it is given, and to labCounts, which is placed inside it.

I'll rename the label alias to labPrecise, which matches labCounts and labChecks. I'll rename the panel alias to panelCounts, which fits contrCounts, sizeCounts, panelChecks and panelLists. I considered dropping the aliases and using the fields directly. That would mix styles inside a method that aliases almost everything else, and the field names are not much clearer (contrsLists, for one). Keeping the aliases and fixing only their names touches the least and keeps the method's shape.

Each alias is used in many places, and every one must change together. Otherwise the code will not compile, or worse, it could bind to a field with a similar name. labPreciselabelPrecise is used for its Parent and its Name "LQty", its TextAlign, the long Height chain and the Top chain. panelControls is used in the AddControlToTop call that sets its height to sizeCounts, and as the Parent of every counts-row control: labCounts, checkPrec, the precise label, qtyPrecise, labelItems, labelFrom, qtyFrom, labelTo, qtyTo and filterBtn. It is also used where its TabIndex is set to 2. I'll sweep the whole method for both old names instead of trusting memory.

The one real hazard is a name clash. labPrecise must not already name another local in this method, and panelCounts must not shadow a field the method still needs. From what I can see it is unlikely: the field is labelPrecise, and the panel field is contrCounts. I'll still let the compiler check it. The label alias is assigned with an explicit this., so a nearby local with the same name as a field would not confuse that assignment.

Nothing outside the method should be affected, because these are locals. The string names set on controls ("LCounts", "CPrecise", "LQty", "Qty", "LFrom", "QFrom", "LTo", "QTo", "QFilter") stay the same. Anything that finds controls by those names keeps working. The same kind of cleanup is going on elsewhere, such as better local names and lock in place of manual Monitor calls in other classes. This rename is independent of those.

For verification, a build proves every reference was updated. A test, or a manual check, should confirm that nothing about the page has changed. The counts panel should still be added at the top with height sizeCounts, and the ten counts-row controls should still sit inside it with their names. The precise label should still be right-aligned and share the common Height and Top. The TabIndex order should still run panelChecks 1, the counts panel 2, panelLists 3. If a layout snapshot or control-tree test exists, it should pass unchanged.